After an upload, each device gets the project's settings written to it in maintenance mode, but the project's copy of that device is left untouched. The device of the same serial number in the project should then hold what was just uploaded, so the project and the hardware agree.

Right now ActionUploadModel.CreateSteps yields only an UploadStep for each XmlRMDevice, so the wizard writes settings to the device and stops there. Nothing carries the result back into the project's device entry. To fix that, I'll append a second step after the upload that copies the settings into the project's device with the matching serial number. The step framework already runs the yielded steps per device, so adding a second yield keeps that flow, and the project update only happens after the upload step.

UpdateVisuNetCCStep is not a new class. It is probably the same step other wizards use to refresh the project from a device, so I need to check how it finds the project device by serial and what it does when none matches. I also need to check whether a failed UploadStep stops later steps, because if it doesn't, the project would be updated after a failed write. A test should pin down that both steps are created in order for each device and that, after a successful upload, the project device with that serial number holds the uploaded settings.